The options panel's volume setting is written to a private mixer that the menu builds for itself, so nothing else can see it. Music volume set in options should land on the project's single main mixer, shared game-wide, and tests should be able to read it back.

Today the main menu wires the options panel with "audioMixer" set to a fresh AudioMixer named "MainMixer" that it constructs inline. Each visit to the menu makes a new mixer, and no other code holds a reference to it. So whatever MusicVolume the options write goes nowhere that the game or a test can observe. The project really has one mixer asset. The fix is for the menu to use a shared instance rather than create its own.

The menu already gets its assets from Art, such as Clip and the per-character animator controllers. I'll put one static readonly mixer named "MainMixer" there and pass Art.Mixer to the options. Then the UnityEngine.Audio using in the menu is no longer needed. A test should set the music level through the options panel and read the exposed "MusicVolume" back from Art.Mixer with GetFloat, and the value should persist across loads of the menu.